AsyncClientStream has three reception faults. A block that ReadData has handed out can be overwritten by new data while the caller is still reading it. When the ring of blocks fills up, a "Sample buffer overflow" box appears, but reception does not really end. And a connection reset by the peer does not end callback-based reception cleanly. I want a full ring to stop reception, leave the block being read intact, and make ReadData return null. A reset connection should make ReadData return null and show the error box. Both behaviours need tests so they stay fixed.

Today ReadData moves ReadStreamIndex past a buffer at the moment it returns that buffer. From then on, the writer sees the slot as free, even though the caller is still reading it. On overflow, the stream only shows "Sample buffer overflow" with the caption "MSX-E sample error". Initialised stays true, so a reader blocked in ReadData has nothing that tells it reception has ended. There is also a sizing problem. NbrOfStreams is ReceiveBufferSize/DataStreamSize*10, so a block larger than the receive buffer gives a ring of zero. In the callback path, EndReceive can throw when the peer resets, and nothing catches it.

On the stream side, a returned buffer stays reserved until the next ReadData call, which is when the index advances. Overflow clears Initialised. The stream count has a floor of one, so the ring always holds at least ten blocks. A failing EndReceive ends reception in the same way as ClientThreadFct. I prefer releasing the buffer on the next ReadData call over copying each block for the caller. It costs nothing per block and matches how callers already loop on ReadData. It does mean the caller's contract changes: a block is only valid until the next read, so the doc comment on ReadData has to say so.

In the tests, both new cases need a connected client and peer on loopback. So I pull the listener, connect and accept, plus the close-and-stop cleanup, out of ReadsWholeBlocksInOrder into a Connected helper that takes the test as a delegate. The existing test then runs inside it without any change in behaviour. ReadWithin10s runs ReadData on another task and asserts that it finishes within ten seconds, so a reader that never wakes fails the test instead of hanging the run. CloseMessageBox waits for an open form through FormDriver.WaitUntil, reads its Text, which is the caption, and closes it through Invoke on its own thread. FormDriver is probably an existing test helper, but I still need to confirm it has that signature.

The ring test has to reach overflow deterministically. It sets the client's ReceiveBufferSize to 2 MB and uses 20-byte frames with NbrOfFrames set to the buffer size divided by 20, plus one. Each block is then eight bytes larger than the receive buffer, which also exercises the Math.Max floor and gives a ring of exactly ten. The test reads the first block, which is marked 1, and keeps it. It then sends nine blocks marked 2, which fill the ring around the held slot, followed by one frame of a tenth block. It expects the error caption, expects held[0] to still be 1, and expects ReadData to return null. The box is closed before the read because the receive thread is probably blocked inside MessageBox.Show. The order the stream raises its signal in is worth checking.

The reset test uses StartViaCallback with two 20-byte frames. It sends ten bytes, which is half a frame, so a receive is pending in the callback. It then closes the peer with a zero linger, which sends a reset instead of a graceful close. In this case ReadData is expected to return null before the box is dealt with, because the catch path sets Initialised and receiveDone before it shows the message.

A few edge cases need care. ReadStreamInUse must be reset at start so that a restarted stream does not skip a slot. The tenth partial block is what triggers the overflow, since nine full blocks alone only fill the ring. And Stoop must still behave as it does in ReadsWholeBlocksInOrder, which stays unchanged.